Workflow conditions that have no workflow property (kWorkflowEigenschaft empty) are not handled correctly. The column is optional, but the mapping treats the WorkflowProperty navigation as mandatory. Conditions without a property should load and save cleanly, with nullability consistent between the column and the relationship.

The map configures WorkflowPropertyId, mapped to kWorkflowEigenschaft, as an optional property. The relationship configuration, however, uses HasRequired on WorkflowProperty with WithMany() and HasForeignKey on that same id. The existing comment already warns that the two settings have to be read together, and right now they contradict each other. A required relationship tells EF the foreign key must always point at a property row. That fails for conditions stored without one. The fix I want is HasOptional for the relationship, keeping WithMany() with no argument so the property entity still exposes no collection.

I'm not going the other way and making the column required. The data probably contains conditions without a property, so the column's optionality is correct and the relationship is the part that's wrong. The comment needs rewording so it says both sides are optional. HasOptional only works if the foreign key property is nullable. WorkflowPropertyId is probably already an int?, since the property is configured as optional, but I should confirm that on the entity. A test should load and save a condition with a null kWorkflowEigenschaft and get a null WorkflowProperty back. It should also check that a condition with a set id still resolves its navigation.